In the travel window's opening code, the vector passed to the camera lock is called `offset`, but it holds the absolute point the camera should sit at: the player's position plus the X/Y offsets. The name should say it is a position, so readers do not take it for a relative offset. Behaviour must not change.

When the travel window opens, it builds `cameraX` and `cameraY` by adding `cameraXOffset` and `cameraYOffset` to the player's transform position. It then wraps them in a `Vector2` named `offset` and passes that to `CameraSequencer.Instance.LockToPos` with `targetOrthoSize` and `sequenceDuration`. The name is misleading. The value already has the offsets applied and is a world position, and `LockToPos` takes a position. Someone reading `offset` next to the real offset fields might think the sequencer adds it to something else, or might add the player position a second time.

I will rename the local to `cameraPosition` and update its one use in the `LockToPos` call. It is a local variable, so nothing outside this method refers to it and no other file needs to change. I am not folding the construction into the call, because a named local keeps the intent readable. Behaviour stays the same, so no new test is needed. The camera should still lock to the same point as before.